The data-bus conversion helper in the Utils class is misspelled: it reads "ODBII" instead of the standard automotive abbreviation "OBDII". Callers must be able to use the correctly spelled name, Float2OBDII, so the API reads properly and is easy to find.

The static helper in Utils casts a float times a scale to an int for the data bus. Its name transposes the letters of the OBD-II acronym. The body is fine and only the identifier is wrong, so I'm renaming it in place. I'm not adding a correctly named wrapper and keeping the old one, because a second name for the same thing invites continued use of the misspelling. There is no behaviour change: it still returns (int)(value * scale).

Because the old name stops existing, every call site has to move with it. That includes SetAccelerator in VehicleDynamics, the dumper RPM setup in the Program console harness, and the JobTests dumper test that writes EngineRpm from maxRpm at scale 1000. Other callers may exist and still need a search. The existing test already covers behaviour, since it checks that the dump rate is idleRate * 1.4 at max rpm, so it only needs the renamed call to compile and pass unchanged.